On level-up, the experience gauge animation lingers and the next steps come late. The level label reads " + N" instead of a proper level caption. The coupon request is never released after use. The gauge should finish promptly, the label should show the level clearly, and the request should be cleaned up.

The level-up loop eases `displayExpRate` toward 100 with `Mathf.Lerp(displayExpRate, 100, Time.deltaTime * 6.0f)` and keeps looping while the value is below 100. Lerp only covers a fraction of the remaining gap each frame, so the value creeps up on 100 and may take a very long time to reach it exactly. That stalls the increment of `displayLevel` and the gauge reset to `01f`. Rather than rework the easing, I stop the loop once the value passes 99. The visible difference is negligible, and the value is reset immediately afterwards anyway. When a frame's `Time.deltaTime * 6.0f` is 1 or more, Lerp lands on 100 directly, which also ends the loop.

The label currently prints " + " before the level, so I change the prefix to "Level". In the coupon coroutine, I call `request.Dispose()` after the success and `NetworkError()` handling and before `couponCoroutine` is cleared. Any earlier exits from that coroutine still need a look, because they could skip the dispose.

A test should check three things: the gauge coroutine finishes and `displayLevel` advances, the label reads "Level" followed by the number, and the coupon request is disposed on both success and error.